The error-reporting class in the Exchange Connector business logic carries a pointless layer of indirection. The public ReportDeliveryError does nothing but pass its arguments on to a private Report method. The IO and corrupt-file reporters call that private method as well. Two names doing one job makes the class harder to read. The class should have a single reporting entry point that every reporter goes through, and the reported messages must stay exactly as they are.

The class currently has four specific reporters: ReportIOError, ReportCorruptConfigurationFile, ReportCorruptDownloadHistoryFile and ReportCorruptFailureHistoryFile. Each of them calls a private Report(message, ex). ReportDeliveryError is public and does nothing except forward to that same Report. The real work is in the body that formats the text: when ex is null it uses the message alone, and otherwise it appends "\r\nDetails: " plus ex.Message. I could keep Report and inline ReportDeliveryError's callers into it, but callers elsewhere already use ReportDeliveryError by name. Some of those, such as the code that handles refused messages, now pass a null exception with the details built into the message. So the cheaper and clearer choice is to delete the private Report and move its body into ReportDeliveryError. Then I point the four specific reporters at ReportDeliveryError.

Because ReportDeliveryError is no longer only about delivery, I will widen its summary comment to say it reports an error in general, with delivery and download failures as examples. The output text stays the same, because the formatting body moves over unchanged. The null-exception branch matters most, since callers rely on it. A test should confirm that passing null yields the bare message, and that passing an exception yields the message followed by the Details line. I should also search for any other callers of Report, though it was private, so probably none exist outside this class.